In the Club, Fitness and Academy modes, the Excel import labels its first column "شماره گروه" (group number), even though the value is matched against the person's code. That caption misleads users. The column should be labelled "کد" (code) in every software mode.

In `ImportExcel`, `moredata` starts as "کد". For the Club, Fitness and Academy software modes it is then replaced with "شماره گروه". It becomes the first caption in the `names` table. The comment says the value is still matched against `Person.Code`, so only the caption changes and the data does not. Users in those modes see a group-number heading for what is really a code lookup. They may fill in the wrong values, or the heading may not match the spreadsheet they prepared.

The fix is to drop the mode-specific branch, so the caption stays "کد" in every mode. Adding another mode-dependent label would keep the mismatch. Alongside this, the person-class screen stops swapping in a mode-dependent "فعالیت"/"ثبت نام" word and passes `validateError` to `HandleError` instead. That looks like part of the same effort to remove per-mode wording.

Files that already carry the old heading are probably affected if captions are matched by name; this needs a check. A test should confirm the first column is "کد" in the Club, Fitness and Academy modes and that the rows still resolve to persons by code.